The receiver command code is cluttered with casts that should not be needed. Every call that builds a frame converts its function-type or command enum to an integer first. Reads of the settings object's support flags, command set, work parameters, service info and wireless data cast back to the concrete type each time. This hides what each call means, and a mismatch would only surface as a cast failure at run time. I want these call sites to use the enums and settings members directly. The bytes sent to the receiver and every branch decision must stay exactly as they are now.

In this file each request to the receiver is built by passing a function code and a payload to ConstructCommand. Today the code is always written as an int cast of a FunctionType value, such as FT_GET_CONFIG, FT_MODEL_POWER_ONOFF, FT_SET_MACH_ID, FT_STATIC_START and FT_STATIC_STOP. The frame-size decision in the config write, and the later check for whether the URL block is written, both test the GS_COMMAND bit in data2. To reach data2 they cast Setting.Support to SupportCommand inline. The result is then passed to SendQuadatiaCommand with the same timeouts as before.

The casts exist because the members they wrap are typed more loosely than the values they actually hold. ConstructCommand takes an integer, so every caller has to flatten the enum. Setting exposes Support, CommandSet, CurrentWorkPrameter and RTKServiceInfo as something other than their concrete types, so every access casts back. The same pattern shows up in the neighbouring files. One casts COMMAND values to Int32 for QUAT_NET, QIRTK_PARA and UIRTK_PARA. Another casts CommandSet to SupportCommand when storing data0 to data2 from receiveBuffer. Others cast Msg.Setting, Msg.AT_Command and Msg.WirelessData in the property getters. With a cast at each use, a wrong type would only appear as an InvalidCastException at run time rather than at compile time.

I want to fix this at the declarations, not at the call sites. One option is a small helper that does the cast in one place, but that keeps the loose typing and simply moves the cast. I will type the Setting members, and the properties that return Msg's members, as the concrete classes they already hold. ConstructCommand should accept the FunctionType and COMMAND enums directly, whether through overloads or a changed signature; that part still needs a look. After that, the calls in this file pass the enum as is, and the support check reads Setting.Support.data2 with no cast. In the UIRTK parameter code, the UInt16 cast before shifting CellMessageFrequency right by 8 becomes unnecessary, probably because the property's own type already makes the shift and the byte truncation behave the same.

The main risk is a quiet change to what goes on the wire. Whatever accepts the enum has to turn it into exactly the integer the old cast produced. The function code byte must stay identical, and the empty payload for the config read must still mean "read" while a nonempty pData means "write". The GS_COMMAND test must select the same branches: the 190, 160 or 119 byte frame, and whether the URL block at 119 to 159 is written. The Setting.HasSupport guard stays ahead of the data2 access as it is now.

Beyond this file, the other callers of ConstructCommand and the readers of these Setting members need the same cleanup. Any remaining caller that still passes an int has to keep compiling, or be moved over. I also need to check whether anything stores a different type into those Setting members. Tightening the type would turn that into a compile error, which is the point, but it has to be resolved rather than cast around.

A test should build each command in this file, FT_GET_CONFIG with and without a payload, both power on/off variants, FT_SET_MACH_ID, FT_STATIC_START and FT_STATIC_STOP, and compare the bytes with what the int-cast path produced. It should also set data2 with and without GS_COMMAND, across the ThisIsNewGC cases, and check the resulting frame length and contents. For the UIRTK write, it should check bytes 25 and 26 for a frequency above 255.